There is no test showing that removing an escalation schedule through the settings controller also removes its setting and every child schedule under it. We want a regression test for this cascade, so that orphaned settings or child schedules are caught before they reach production.

The escalation tests already build a top-level setting with NewSetting and attach priority-based schedules through EscalationScheduleController.AddEscalationSchedules. What is missing is any check on EscalationSettingController.DeleteSettingByScheduleId. That method is meant to remove the schedule it is given, the child schedules created under it, and the setting linked to it. I still need to confirm in the controller that it really cascades this far rather than deleting only the top row.

I'll write a single fact test. It creates a setting with a unique link name so it won't collide with other tests, adds one priority schedule, and reads the SettingId before deleting anything. After the delete, it checks three things. GetScheduleById should return an object whose RecId is null. GetSchedulesByParentId should return an empty list. GetSettingById(settingId, false, false) should return an object whose Name is null. This relies on the getters returning empty objects instead of throwing when nothing is found, and the other tests probably depend on that behaviour too.